After a restart, the aircraft is supposed to be locked in place, but it still drifts along X and Y. Only its Z position is actually held. Once the player starts a new game, the aircraft also needs to move freely again. Otherwise a restarted run stays stuck.

Right now `freezePosition` assigns the Rigidbody's `constraints` three times in a row, each time with plain `=`. Each assignment overwrites the one before, so the body ends up with only `FreezePositionZ` set. Because `RigidbodyConstraints` is a flags enum, the X, Y and Z freezes should be combined with `|=` after the first assignment. The first `=` stays as it is. That way any earlier constraints are cleared and the final value is exactly the three position freezes, with no rotation flags carried over.

There is a second side to this. Once the freeze really holds, nothing ever lifts it. `startGame` switches `currentState` to Game but never touches the aircraft's constraints. It should reset them to `RigidbodyConstraints.None` so the aircraft can fly again. Doing this in `startGame` rather than some later hook ties the unfreeze to the point where play actually resumes. A test should check that after a restart the constraints equal X|Y|Z, and that after `startGame` they equal None.